Every dialog that asks for a database folder keeps its own separate list of recent folders. The spreadsheet-style selection dialog, data entry, recode source and export each remember folders on their own. A folder picked in one of them does not appear in the others, so users browse to the same place again and again. The wanted outcome is one shared recent-folders list for databases across all these dialogs, and one shared list for templates. This dialog should also follow the product's renaming from DevInfo to GaltaRio for its query types and database check.

Today frmSPT_SelectDB loads and saves its folder history under MRU_KEY.SPT_MRU. It does this in three places: on load into cmbFilePath, when the combo path is applied, and after the folder browser returns with the update flag set to True. The other selection forms do the same with their own keys: DATAENTRY_NEW and DATAENTRY_OPEN, kMRU_RECODE_SRCFILE, and EXPORT_DATABASE and EXPORT_TEMPLATE. So there are several unrelated histories that all describe the same kind of thing, a folder holding databases or templates. That split is the whole cause of the repeated browsing.

My plan is to point every database call site at one key, MRU_KEY.MRU_DATABASES. Template call sites get MRU_KEY.MRU_TEMPLATES, because template folders are a separate kind of location and should not crowd the database list. frmDE_Select's NEW case uses ".tpl" but will go to the database key with its OPEN case. That follows the wider change, though it is worth a second look later. I am keeping the GetMRU/SetMRU calls, argument order and flags as they are. The comment in the browse handler says the list address is read back from the combo, which depends on SetMRU with True putting the chosen folder into the combo text. Only the key changes, so that behaviour should hold. Folders saved under the old per-form keys will probably stop showing up unless the MRU storage code migrates them. That needs a check in AppGeneral2.

The same pass finishes the rename in this form. IsDevInfo5Database becomes IsGaltaRio5Database in the offline-open guard. The UserSelections and QueryBase types move from the Devinfo.Userinterface.Queries namespace to GaltaRio.UserInterface.Queries. These must match whatever the shared modules and the query library now declare, or the build breaks. The other forms get the identical substitutions. The obsolete enum members can be removed once no caller uses them.

A test should browse to a folder in this dialog, then open the data-entry or export database dialog and see that folder in the combo. A template folder picked in export must not appear in the database list. The invalid-file path should still clear the selection and show the missing-file warning.